Callers of the camera controller currently have to pass an explicit `noSmoothing` flag every time they set the target position or zoom, even though the usual case is a smooth move. Calls should be able to leave that argument out and get smoothing by default.

Right now `SetTargetPosition(Vector3, bool)` and `SetTargetZoom(float, bool)` on `CameraController` both require the `noSmoothing` argument. When it is true, they also apply the value to the camera straight away; for zoom, that means setting `targetCamera.orthographicSize` directly. The common case is just setting a target and letting the controller ease toward it, so requiring `false` at every call site is noise. New callers, such as the starmap fleet code that pans the camera, would be simpler without it.

I'll give `noSmoothing` a default of `false` rather than adding separate overloads. That keeps a single method per operation, leaves existing two-argument calls unchanged in behaviour, and matches how `WeaponModule.SetTarget` gets an optional tracked object. One caveat: C# optional parameters are baked in at the call site, which is fine inside one assembly. A quick check should confirm that a one-argument call only updates the target, and that passing `true` still snaps immediately.